Two problems in the migration helpers need fixing. When the tool looks for an existing folder under a parent, it only checks the first page of child folders. If the parent has more children than that, a folder that already exists is not found and a duplicate gets created. Also, failed-message retry can leave the history entry marked as still processing. This happens when there is nothing to retry or when the retry throws, so the UI shows work that is no longer running. Both should behave correctly.

The folder lookup builds a FolderView(100) with shallow traversal and calls service.FindFolders once. The call sits in a small retry loop that catches ErrorInternalServerTransientError, gives up once attempt exceeds 3, and otherwise waits 1000 × attempt ms. It then scans only that single result set for a case-insensitive DisplayName match. Any match beyond the first page is missed, so we fall through and create a new folder with the same name.

The fix is to page through the results. I wrap the existing retry-plus-scan in a do/while on existingFolders.MoreAvailable, and between pages I set folderView.Offset from NextPageOffset, using 0 if it is null. I reset the attempt counter inside each page so every page gets its own three retries. I prefer keeping the existing retry and extending it over fetching everything up front, because it returns as soon as a match is found. The same paging pattern is going into FindOrCreateFolder elsewhere, so the two stay consistent.

For the retry routine, the early return when failedEntries is empty skips the line that sets history.IsFailedProcessing to false. I set the flag there too. The closing reset runs only on normal completion. Putting it in a finally means cancellation and any other exception also clear it, while OperationCanceledException is still rethrown. The sibling helper gets the same early-return reset.

Tests should cover these cases. A parent with more than 100 children, where the target sits on a later page, should be found and no duplicate created. A transient error on the second page should be retried. IsFailedProcessing should end up false for an empty failed list, for a cancelled retry and for a failing retry.